Debug.WriteLine output can't be seen in-game today. Developers need a way to read it on screen while the game runs, and to switch it on or off with a key, the same way F11 toggles the frame counter. Then diagnostics work without an attached debugger.

DisplayInfo builds its components at load and then registers one overlay, the PerformanceMeter wrapped around the Profiler, in Overlays. GlobalInput handles F11 by toggling ApiConstants.ShowFrameCounter, and no key shows debug output. I am adding a DebugOverlay that collects Debug.WriteLine lines and draws them. I register it in Overlays next to the meter, so it follows the same update and draw path. I keep a static DebugOutput field on DisplayInfo, like Meter, so that GlobalInput can reach it. F12 calls ToggleShown on it and returns true, just as F11 does.

I guard that call with the null-conditional operator. If F12 arrives before load has created the overlay, it does nothing instead of throwing. The test should check three things. Written lines appear in order, with the newest at the bottom. Toggling the overlay off leaves it drawing nothing. The debug listeners are cleaned up between tests.